When a guard on a command fails, such as deleting or synchronizing a third-party backup that cannot be deleted or synchronized, the error should name the property that blocked it. Today the property name is not passed to the check. The delete confirmation also needs to use the confirm dialog's current parameters so its danger warning still shows.

In `DeleteBackup` and `SynchronizeBackup`, the guards call `Check.Property` with only the boolean, `backup.CanDelete` or `backup.CanSynchronize`. The check therefore has no name to put in its failure. The guard helpers now take the name as a second argument, so I pass `nameof(backup.CanDelete)` and `nameof(backup.CanSynchronize)`. A `nameof` is checked by the compiler and follows a rename. A hand-written string would drift. Other call sites need the same treatment: the wizard's Back, Next and Save guards, the restore screen, and `ArgumentNotEmptyGuid` in the password encryption. Where a "property" check really guards a state with its own message, as with `AskedForCancellation`, `Check.State` with that message fits better than a property name.

The confirm dialog call in `DeleteBackup` uses `informativeHeadline` and `DialogSeverity.Danger`. The dialog's API now calls that argument `optionLabel` and offers `DialogSeverity.Error` for destructive actions. I move the same text to `optionLabel` and use `Error`. The flow stays the same: the request is sent only when the user confirms. A test should pin down that a failed `CanDelete` guard reports the property name, and that declining sends no delete.